Tapping the daily puzzle button in the puzzle menu throws a null reference error when the daily puzzle data has not been loaded yet. The button should handle that case gracefully instead of crashing, either by showing the existing "daily done" notification or by doing nothing.

Right now BtDailyClickListener reads LPuzzleLobby._puzzleDaily.GetCurrentId() straight away. If _puzzleDaily is still null, probably because the lobby data has not arrived yet, that call throws. Later, in the else branch, the code also reads _puzzleDaily.idrandom to set LGamePuzzle._puzzleId, and that read throws for the same reason. I want both reads guarded.

For the first read I use a null-conditional call. A null _puzzleDaily then gives a null current_id, and string.IsNullOrEmpty already sends that case to the PZ_DAILY_DONE popup. No new branch is needed. The else branch is reached from a different path, so current_id being non-empty there does not show that _puzzleDaily is set. I put an early return at the top of that branch, before goPuzzleAds is hidden or any LGamePuzzle state changes, so nothing is left half-updated. A test should click the button with _puzzleDaily null and check for no exception, that the popup opens, and that _puzzleId stays unchanged.